Two problems in how keys are handled on the stimulus window. A timed break can be ended by Space whenever its countdown isn't running, and by S even when no break is running. Also, whether a stray key between trials is ignored depends on which key path ended the last message. Timed breaks should end early only with S while they run. Untimed breaks should end with Space or S. No key between trials should skip one.

Today each KeyPress branch (Prompt, Break, and the response branch) blanks TypeofMSG itself before calling Input. That guard only exists on key-driven paths. Anything that finishes a message another way, probably including the break timer running out, leaves the old TypeofMSG in place, so a key pressed before the next word shows can still act on it. I want one reset point instead: the routine that already clears CompletedSixthFeedback, SelfEvalMSGPrompt and Self_Eval_Response, which the summary treats as Advance, also clears TypeofMSG. The per-branch assignments then go away. I still need to check that every path to the next word goes through that routine, and that Input doesn't depend on TypeofMSG being blank on entry.

The Break condition is currently S or (Space and not InBreak). That lets Space end a break that has a BreakTime whenever InBreak is false, for example before the timer starts. It also lets S end a break when no break is running. I'll make it S only while InBreak, or Space/S when BreakTime is 0. Tests should cover: Space ignored on a timed break, S ignored when not InBreak, Space and S both ending an untimed break, and a double key press or a key after the timer ends not skipping a trial.